The per-table ExistsById checks report true for any id once a table has a -1000 default row, so they never actually tell whether an id is present. I want them to answer true only when that exact id has a row, across all the proto table helpers.

Today ExistsTcompeterankFightvaluerank4ProtoById looks up the row for idTmp. If that lookup returns nothing, it looks again for the row with id -1000 and then returns whether anything was found. So in a table that has a -1000 row, every id counts as existing. The doc comment even says so. Callers that use the check to validate ids probably get wrong answers. The fallback makes sense for the getters, which should keep returning the default row, but not for an existence test.

The smallest fix is to leave the lookup as it is and also require that the row found has id equal to idTmp. That keeps the code close to the getter logic I am keeping in the other helpers. I could drop the fallback lookup here entirely, but keeping it means the same edit fits every generated helper. Asking for -1000 itself still returns true. The same edit and comment rewrite apply across the sibling table classes. A test should check a table with rows 1, 2 and -1000: ids 1 and -1000 report true, id 5 reports false.